The dungeon object tests open a treasure chest and pick up a floor item, then report the dialog text, gold, carried items and party hp. They never report what the dungeon log says, and that is where the chest, its traps and the pickup write their results. Trap effects and item messages can therefore go wrong without any output showing it. The tests should capture the log text from each of these actions and print it. They should also confirm that the log's UI objects exist when the floor loads, so that a missing prefab part fails clearly instead of crashing later.

Today the tests enter the DUNGEON scene through Enter, which hooks the floor load. On that load they check the item_magic_dialog prefab paths, then find dun_dialog under the 2D gui camera and check each Dialogs path relative to it. TapMessage waits for dialog_a to become active, and Idle steps frames until the turn updater is thinking and no input, action or dialog is pending. Both step with Boot.Frames(1). The chest test then prints the message, the perceived trap and the gold, carry and hp deltas. The item test prints the item window state. Neither prints the dungeon log.

The log is the missing piece. Traps and chest results are written to dungeon/log_win/log/Label_log. As I understand it the log clears itself after a while, so reading the label once after Idle returns would probably find it empty. I can't read it at the end. I have to sample it while the frames run and keep the last non-empty text. So I'll add a small Frame helper that calls Boot.Frames(1), reads the Label_log UILabel text, and when it is non-empty stores it in a static s_log with newlines replaced by " | " so it fits on one output line. TapMessage's wait loop and Idle's loop both switch to Frame. The short waits on TweenScale and the trailing Boot.Frames(5) stay as they are, since nothing new is logged during them that the main loops miss. Enter resets s_log to "" so one test can't carry another's log text into its output.

Frame uses GameObject.Find on the full path and calls GetComponent with no null check. If the log object is missing, every frame throws a null reference, and that would be an unhelpful failure. That's why the floor-load check should cover the log as well. I'll add a Log path table with log_win's UISprite, log_win2/log2/Label_log2, scrollbar_log and log_btn's UIEventTrigger, and check it with DungeonSceneTests.Path. Those paths sit under "dungeon", not under dungeon_menu/dun_dialog, so the anchor has to move up. I'll take dun_dialog's transform.parent.parent, which is the camera object, and prefix the Dialogs entries with "dungeon_menu/dun_dialog/". That keeps the dialog checks the same while letting the log entries resolve from the same root. I could have found "dungeon" with a second GameObject.Find, but one camera-rooted base keeps the two tables consistent.

One edge case is a log that shows several lines at once. Keeping only the latest non-empty snapshot means an earlier line could be lost if the label is rewritten before the final one. I accept that because the label usually holds the accumulated lines. Another edge case is an empty log. s_log then stays "" and the output line reads "log: " with nothing after it, which is itself informative.

The chest test prints "log: " + s_log right after Idle, before the trap and answer line. The item test prints it after its Idle on SceneLeave. Both placements are where the action's messages have been collected.

For what tests should pin down, the output should show the log text that goes with the chest's trap outcome and with the item pickup. The floor-load path checks should fail plainly if any log object or component in the Log table is renamed or removed. I'm not adding asserts on the log content yet. Recording it first shows what the game actually writes before I pin anything.